The self-test has no end-to-end coverage for the ordinary hub setup: a machine acting as LAN hub with a signed-output folder configured. We want a regression test proving every self-test item passes there, so a false failure surfaces in CI, not for users.

The support-package tests cover archive contents and error text, but nothing runs GarriLinSelfTestService.RunAsync against a realistically configured workspace. The self-test draws on health, sync diagnostics, cloud, LAN and signed-document verification, so a mistake in any of them could make the report fail on a healthy hub without anyone noticing. I'll build the real services around a TestWorkspace, not mocks, because the point is that they agree with one another. I'll call CloudEssentialsForTests.Install first. I'll set the signed root folder to an "output" folder under the workspace root, force hub mode with isHubOverride: true, and use in-memory preferences with NoOpLocalDataProtector so nothing real is touched.

The test should check report.Passed. For the assertion message I'll join the failing items' ToString output, so a red run names which check broke. The folder may not exist when I set it, which is realistic and the self-test should still accept it. If this exposes a real failure, that code gets a separate look.